The UI project carries a pile of `using` directives for namespaces it no longer needs, and some of them point at namespaces that may not exist. MainWindow also keeps a nested `FenvetiaLimits` wrapper that just forwards to the Core config limits. The directive lists should be trimmed to what each file actually uses, and callers should read the per-page limits from one place, so the project builds cleanly and is easier to follow.

In this file I am dropping directives for Capsule, Models.Clipboard, Models.GridModel, Paste, Port, Search, MediaAssets, Grid, Scrolling, Kolate and the static import of `CategoryService`. As far as I can tell nothing in the file uses types from them. The other UI files get the same treatment. In MainWindow I am also deleting the nested `FenvetiaLimits` class, which only passed `UrlsPerPage` and `AudioFilesPerPage` through to `FENVETIA.Core.Config.FenvetiaLimits` and held a `TotalGrid` constant. Its callers will read `FenvetiaLimits.EffectiveAudioPerPage` and `EffectiveUrlsPerPage` directly. That keeps the same behaviour of reading the limits on every access. I am not keeping a thin alias, because one source for the limits is clearer.

For this file, the risk is an extension method or static member that quietly relied on one of the removed namespaces. The compiler will catch those cases, so a full build is the check. I still need to confirm that nothing references `TotalGrid` and that every file using `FenvetiaLimits` imports Core.Config. A clean build covers this. I would also run the page-completion paths to make sure the same limits still apply.